Quickbar effects get mixed up between heroes when the selection changes. If the Axe of Decay is switched on for one hero and another hero is selected later, switching it off takes the damage bonus and the fire off the newly selected hero, and the life drain moves to whoever is currently selected. A health potion's swirl can also stay on forever if you switch heroes before it fades. On top of that, toggling the axe quickly can leave two drains running at once. Each effect should stay with the hero it was used on, and at most one drain should ever run.

Every quickbar action works through fields that point at whichever hero is selected right now: accessUnitAI, HealthObject, Swirl and FieryAxeOfDecay. That is fine for something that happens at once, like the potion adding 350 health. It breaks for anything that happens later. StopSwirl waits three seconds and then turns off whatever Swirl points to at that moment, so after a selection change the first hero's swirl never goes off. For the axe, turning it off subtracts 57 from accessUnitAI and hides FieryAxeOfDecay, and AxeOfDecayDrainLife reads HealthObject on each tick. All of these follow the current selection, not the hero that switched the axe on.

My plan is to capture the target when the effect starts. StopSwirl will take the swirl object as a coroutine argument, so it turns off the exact object it turned on. For the axe I will store the unit, the health object and the fiery object in fields at the moment it turns on. Turning it off and the drain will then use only those stored fields. I could instead re-resolve the hero by name or by selection later, but that is exactly how this bug arises. Capturing the reference is simpler and matches the intended behaviour: the hero the axe was turned on for keeps the bonus, the fire and the drain until it is turned off, no matter who is selected by then.

The duplicate drain has a separate cause. Each toggle starts AxeOfDecayDrainLife, and the coroutine only checks AxeOfDecayActive after its one-second wait. If the axe goes on, off and on again within that second, the first two coroutines still see the axe as active and reschedule themselves next to the new one, so the hero drains at triple rate. Calling StopCoroutine by the same string name before starting it again leaves only one chain running. Both calls use the string form, so the stop should catch it. The check of the active flag inside the coroutine still ends the drain once the axe is off.

Tests should pin down both fixes. For the potion, tap another hero during the swirl and check that Carr's swirl still turns off at about three seconds. For the axe, press the quick slot three times quickly so it ends up on, select a different hero, and wait three seconds. The other hero should stay at full health, and Carr's minimum damage should carry exactly one +57. Carr's health loss should fit a single 12-per-second drain over that window, which rules out a doubled one.